The manager no longer builds. The ground CONTINUE path calls a runway-release helper that does not exist, and the "moved on the ground" event still reads the ground position through its old lowercase field names. CONTINUE for an aircraft in a ground phase should release its hold again. It should also still report the runway it holds short of, so the AI and the event log keep working.

In the CONTINUE handling, a flight on the ground but not in a ground phase is refused as being on the runway. Otherwise the `release` delegate evaluates `HeldRunway() is not null`, either inside the AI's lock or directly. Nothing in that scope defines `HeldRunway`, so the method cannot compile. I'll define it there as a local function so it can capture both `m` and `g`. It calls `m.ContinueGround()`. When that releases something, it returns `g.HoldingShortOf`, or an empty string if there is no hold-short. When nothing was released, it returns null. The delegate then still means "something was released". The empty-string fallback matters: a plain release with no hold-short must not look like a failure.

A hold-short line stays in force until a crossing clearance. The ground model test shows `Continue()` returning false while holding short of 36 until `Cross("36")`. So the runway that comes back is the one still held short of, not one just cleared.

The position in the "moved on the ground" event uses `.lat`/`.lon`. The ground position's fields are probably now `Lat`/`Lon`, so that reference needs updating, and the other readers of that position still need a look.

Tests should cover three cases: CONTINUE releasing a plain hold, CONTINUE at a hold-short returning its runway, and CONTINUE with nothing to release being refused.